When a PC/SC reader detects a new contactless card, card handling fails immediately. The card object is null, so the first field assignment throws. Separately, MIFARE Ultralight EV1 cards are reported as DESFire. New cards should be reported with the correct type.

In the new-card branch, under `if (oldStatus)`, `card` is declared as `RFCard card = null` and then `card.channel` and `card.type` are assigned right away. That throws a NullReferenceException every time a card is detected, so no card ever reaches the callers. The fix is to build a real object. ISO14443Card fits, because the channel is set to ISO1443A right after. I pass null for its constructor argument because no rf handle is needed on this path, but I should check that nothing inside ISO14443Card dereferences it on a PC/SC card.

Further down, the PCSC_CARD_NAME switch maps MIFARE_Ultralight_EV1 to RF_CARD.MIFARE_DESFIRE. That looks like a copy slip, and it should map to MIFARE_ULTRALIGHT. A test should insert a card and check that a non-null card with channel ISO1443A comes back. It should also check that an Ultralight EV1 name gives MIFARE_ULTRALIGHT.